In the horizontal layout widget, elements that are meant to share one font size sometimes get locked to a font size of zero, or to a huge sentinel value, and their text disappears or renders wrong. This happens when some children report no usable font size while being measured. Zero reports should be ignored when picking the shared size. If no child reports a real size, the elements should be left with no font-size lock rather than a bogus one, so layouts with such children keep working.

When the widget measures its items, each GetSizeThatFits call returns a numFontBreaks value through an out parameter. Both measuring loops, the one over items and the one over visibleItems with proportional widths, keep the smallest of these values in numFontBreaks_gibGuaranteedFontSize. Later, every visible element gets FontMinSize and FontMaxSize set to that value, which locks them all to one font size. The accumulator is probably seeded with int.MaxValue; the new check against that value relies on this, so I need to confirm it where the variable is declared. A child that reports 0, probably because it has no text or cannot fit anything, wins the minimum and drags every element down to size 0. If I filter those out and every child reports 0, the accumulator keeps its sentinel, and without further handling that sentinel would be written out as the font size.

So I'm changing two things. In both loops, a value only counts if it is greater than 0. When assigning to the elements, if the accumulator still holds int.MaxValue, I set FontMinSize and FontMaxSize to null. Those properties accept int?, and null should mean the element picks its own size. I prefer this to clamping to fontMinSize, because clamping would still force a lock that no element asked for.

Tests should cover three cases. With a mix of zero and positive reports, all elements get the smallest positive value. When every report is 0, both properties end up null. The proportional second loop should follow the same rule as the first. Negative values are also ignored under the greater-than-zero check.